The signing message handler still uses the old names for signing mechanisms, signature formats and error details. The converters that parse and write the Hermod wire strings now use names like RS256, PS256, Jws, XmlDsig and UnexpectedMessageParam, so the handler is out of step and has to be brought into line. Two things matter here. First, a message with an unsupported mechanism should be reported as an unexpected message parameter, just as the parser reports bad input. Second, a failure during signing should be reported as a signing failure rather than a generic internal error, so callers can tell the two apart.

Today `SignMsgExecute.Execute` works in three steps. It checks `msg.SigningMechanism` against an allow-list of `Pkcs1`, `Pss`, `Cmc` and `CmcWithSbjPk`, and returns `ErrorDetail.ErrorMessage` for anything else. It then dispatches on `ExpectedSignatureFormat` using `JWS`, `Pkcs7`, `XmlDSig` and `RAW`. When the format is XmlDSig it reports `pNsc` as the mechanism. Any exception other than `TokenNotPresentException` or `UserCancelException` becomes `ErrorDetail.InternalError`. The converters now produce and consume `ES256`, `PS256`, `RS256`, `CKM_SHA256_RSA_PKCS` and `RSA_SHA256`, plus `Jws`, `Pkcs7`, `XmlDsig` and `Raw`. The request loop compares against `ErrorDetail.NoError`. So this file still refers to names the rest of the code no longer uses, and it needs to move to the new vocabulary.

The mechanism mapping I'm going with is `Pkcs1`→`RS256`, `Pss`→`PS256`, `Cmc`→`CKM_SHA256_RSA_PKCS` and `CmcWithSbjPk`→`RSA_SHA256`. That follows the order of the old allow-list, and it fits the padding rule in `SignRawRSAAsync`. That method picks PSS padding only for the PSS mechanism and PKCS#1 v1.5 for everything else, always with SHA-256. I keep that rule exactly: only `PS256` gives `RSASignaturePadding.Pss`. The XmlDsig override was `pNsc`, and the comment there says the signature is always PKCS#1 with SHA-256. `RSA_SHA256` is the wire name that describes exactly that, so it is the right thing to report. `RSA_SHA256` now appears both in the allow-list and as the XmlDsig override. I should check whether that double role causes trouble in `SignResponse.Create` or in anything that reads the response mechanism.

`ES256` stays off the allow-list on purpose. Nothing in this path signs with EC keys, so an ES256 request still gets an error response before any signing is attempted. That response now carries `UnexpectedMessageParam` instead of `ErrorMessage`. The converters already use `UnexpectedMessageParam` for unknown mechanism and format strings, so a mechanism the parser accepts but this handler can't honour fails with the same detail as one the parser rejects. I considered adding ES256 support or mapping it to a separate code, but that belongs to a different task.

In the catch block I switch from `InternalError` to `SigningFailure`. Almost everything that can throw in that try block is the actual signing work: key access, the JWS, PKCS#7 and XMLDSig builders, and the raw RSA sign. The one exception is the `InvalidOperationException` for a format the switch doesn't cover, which is really an internal inconsistency. I'm accepting that it also reports `SigningFailure`, because converter parsing should keep that case from ever arriving here. The filter that lets `TokenNotPresentException` and `UserCancelException` pass through stays the same, and the full exception text is still sent back. I also update the comments that name the old codes and enum members.

Other code probably still refers to the old names: tests, other executors, and the definitions of `ErrorDetail`, `SignMechanism` and `SignFormat` themselves. The compiler will find these, but I should confirm that `SigningFailure` exists in `ErrorDetail` and has a sensible wire representation. Anything that matched on `InternalError` or `ErrorMessage` coming out of signing needs a look, because those consumers will now see different codes.

Tests should cover the following:
- `ES256` is rejected with `UnexpectedMessageParam` without touching the key.
- Each of the four allowed mechanisms passes the gate.
- An `XmlDsig` request reports `RSA_SHA256` whatever mechanism was requested, and the other formats echo the requested mechanism.
- A `Raw` request with `PS256` uses PSS padding, and the other three use PKCS#1.
- A throwing key accessor yields `SigningFailure`.
- `TokenNotPresentException` and `UserCancelException` still propagate.